Library search shows every row whenever the query has a leading, trailing or doubled space, so typing "rock " stops filtering at all. Only the real words typed should count, and an empty or all-space query should still show all rows.

Right now MatchKeywords splits the query with a plain Split(' ') and returns true as soon as any piece is contained in value. Any extra space yields an empty piece, and every string contains the empty string. So one stray space anywhere turns the search into match-all. The doc comment even relies on this: an empty query becomes one empty string, and that is how a cleared search shows all rows.

I'll split with RemoveEmptyEntries so blank pieces are dropped. Dropping them also removes the accidental way a cleared search matched everything, so I need an explicit check: if no words remain, return true. That covers both "" and a query of only spaces. PanelPlaylist has an identical MatchKeywords with the same problem, so it needs the same fix, and I'll update both doc comments. Tests should check that "rock " and "  rock" do not match "jazz", that "a  b" matches only values containing a or b, and that "" and "   " match any value.